The response-handling code in the web service client checks HTTP status codes by casting to int and comparing against bare numbers like 400 and 406. These magic numbers are hard to read. Express the same checks in terms of named status values, with behaviour unchanged.

Right now the response handler casts response.StatusCode to int and compares it with the literals 400 and 406. A 400 becomes a plain Exception only when StatusDescription is non-empty. A 400 without a description passes through as success. A 406 always becomes a NotAcceptableException carrying the description. The numbers work, but a reader has to translate them. StatusCode is already typed as HttpStatusCode, so comparing it against HttpStatusCode.BadRequest and HttpStatusCode.NotAcceptable says the same thing without the cast. I am deliberately leaving the odd "400 without a description counts as success" rule alone. This is a readability change only, and the comments describing that behaviour stay accurate.

The enum members have the same underlying values, so no edge case shifts. I should confirm the file already imports System.Net so HttpStatusCode resolves. A test should keep pinning the three paths: 400 with a description throws, 400 with an empty description does not, and 406 throws NotAcceptableException with the server's description.